The inspection report header prints badly in PDF output. Row positions and column widths are worked out in twips, but the PDF document measures in points, so rows and columns land far off the page. Each data value is drawn twice, once in the measuring pass and once in the drawing pass. Wrap and alignment settings are ignored. Totals over an inspection's observations always come out as zero. The printer also cannot be run on its own against a data file. Headers should come out correctly placed, aligned and totalled, under the PT namespace used by the rest of the code.

The header loop in ReportPrinter6 converts each row's Y, SpaceBefore and SpaceAfter at 1440 per inch. HeaderRowDraw does the same for CaptionX when it works out the cell width and starting X. The document is a C1PdfDocument, and its page rectangle and mPrintRect are in points. Y 1.5 with SpaceBefore 0.25 becomes 2520, which is far past the bottom of any page. I'm switching every one of these factors to 72, so that example gives 126. I'm also rewriting the comments and their worked examples in points, so the next reader isn't misled by the old ReportHeader summary. The variable names still say "Twips". I'm leaving them alone to keep the change narrow.

The two HeaderRowDraw calls are meant to be measure-then-draw, but the measure flag does almost nothing. The caption MeasureString result is thrown away. The data DrawString runs whatever the flag is, so every value is drawn twice. In the measuring pass I'll reset mHeaderRowCaptionHeight and mHeaderRowDataHeight and keep the largest measured height of each. The drawing pass then uses those heights for the caption and data rectangles. Both the measure and draw calls need mCurrentAlignment. Today the StringFormat from AlignNormalize is built and never used. When wrapping is off, I'll set NoWrap on it so measured heights match what gets drawn. After both calls I'll set mHeaderProperties.NextRowY from mCurrentPos.Y, so a Y of 999 really continues below the row just drawn. I should check that HeaderRowDraw leaves mCurrentPos at the row's bottom, including SpaceAfter.

FieldTotal is an empty body behind an error handler, so every total is zero. I'll sum the named Details field with a parameterised command. It is keyed by RunID by default, by MHID for manhole inspections and by ConnectionID for laterals, according to mlngInspectionType. A DBNull sum, meaning no observations, stays 0. The field name is concatenated into brackets because it comes from report configuration, not from the user. The recordset should be closed after reading.

To print without a host program, the header routine needs fallbacks. If gCon is Nothing, it opens mstrDBPath read-only. If gC1PDF is Nothing, it starts a new document. If mPrintRect is empty, it uses the page less 36-point margins, with 22 at the top. A caller that already supplies these keeps its own.

The namespace becomes PT.LorriLia to match the shared GlobalReport module, which holds gC1PDF, gCon, gbAbort and AlignNormalize. The member fields at the top of this file — mPrintRect, the current IDs, mlngInspectionType, the header-height fields and the rest — are still used here. Removing them only works if they are declared in another part of this partial class, probably with mstrDBPath. I need to confirm that, or compilation fails with duplicates or missing members. Callers that import TORVOTEC.LorriLia also need updating.

A test should build a data file from the template with one manhole inspection and a header report. It should print the header and read the PDF back as text. Every caption and value should appear once, not twice, and on the page at the expected relative positions. A continuation row should sit below its predecessor. A second run with wrapping off should keep long values on one line. FieldTotal should return the sum of a numeric observation field for the mainline inspection and 0 for an inspection with no observations.